EnemyController has leftover clutter that IDE and compiler warnings keep flagging. DropCoin stores the spawned coin in a local that nothing reads, the arrow-rain damage call has a redundant cast to float, and movement builds a temporary variable used only once. The code should be tidied so it reads cleanly with no change in behaviour.

In DropCoin the result of Instantiate goes into coinGame, which nothing reads, and that is the unused-variable warning. The arrow-rain branch gets an int from Random.Range and casts it to float before calling TakeDamage. That cast is redundant as long as TakeDamage takes a float, because int converts to float implicitly; I should confirm there is no int overload it would switch to. In the movement branch, the MoveTowards result sits in a Vector3 local that is passed straight to rb.MovePosition. Inlining it matches the other cleanups. None of this changes what runs. The spawn position, the 7+ and 12+ bounds on rain damage, and the movement target all stay the same.

I am keeping this to cleanup only and not reworking DropCoin or the damage ranges. The sibling cleanup in ArcherController drops the needless "as Arrow" casts, since the generic Instantiate already returns Arrow. Existing play behaviour is the check: coins still spawn, rain damage stays in range, and enemies still move toward the emperor while hit is 0.